The endless altar screen's code is hard to follow because most locals carry meaningless names like num, num2, num3 and array. One name often means different things in nearby methods: wave progress, a monster count, an x offset, a packet action code or a battle result. The comments already explain what these values are, but the names do not. Anyone changing wave browsing, reward paging, the scrolling notice, or the challenge/sweep/rank requests has to keep decoding them. I want clear local names throughout, with no change at all to behaviour, layout or network traffic.

The screen's code leans on generic locals everywhere. In the wave display, num holds the wave reached on the shown floor from GetPassByLevel, and the check pass + 1 > num grays the next label and disables the right arrow. In the monster block, num counts filled monster slots (at most 3), array holds the comma-split scales, and num2 is the centering x offset -40 * (num - 1). In reward paging, num is the first reward index on the page and num3 the start x. In the floor button logic, num is waves cleared, BeingPassed - (level - 1) * 5. The notice ticker uses num for a start x and for a label width. Each request sender calls its action code (2251, 2252, 2253, 2254) num or num3. In SendGetRankInfo, num and num2 are the floor's base pass and the global pass. The battle callback uses num for the result, and the win handler uses it for the floor computed by BeingPassed / 5.

Nothing is broken. The problem is that the same identifier means a different kind of value from one method to the next, so the Chinese and English comments have to do the naming work. I will give each local a name for what it holds. That means passReached for GetPassByLevel results in the wave display, OnBtnChallenge and OnBtnSweep. It means monsterCount and scaleTexts in the monster block, startX for every horizontal start offset, firstIndex in reward paging, wavesCleared, width, and type for every action code. The rank check gets rank, SendGetRankInfo gets firstPass and globalPass, and the callback gets battleResult with won in place of flag. The level derived from BeingPassed / 5 becomes level.

One local I am deliberately leaving alone: num2 in reward paging. It first holds the count of rewards left on the page, then gets reset to 0 and reused as the slot index 0 to 4. An existing comment says so by name. Giving it a single descriptive name would fit only one of those roles. Splitting it into two variables would change the structure rather than just the names, and would mean rewriting that comment. For a pure rename pass I keep num2, and its comment stays accurate.

The main risk is a missed reference that still compiles against some other variable, or one left pointing at a removed name. I need to replace every use inside each method. That covers the ModelScale ternary bounds check against scaleTexts.Length, the hide test i >= monsterCount, and the localPosition calls. It also covers the clamp to 330 in the ticker, the -270 - width exit test, and each writeShort/send pair. The (int) cast on type in send must stay, and so must the short declarations, so the bytes written are unchanged. All arithmetic, constants and comparison operators stay exactly as they are. Names like level and width must not shadow a field or parameter in the same method. The floor-button method already has a level parameter, but that is a different method from the win handler, so I should confirm each new name is free where I use it.

Since only locals change, nothing outside this class needs editing. The English comments that describe these values by meaning, not by name, stay correct without edits.

A test should pin down that behaviour is identical. Monster slots at counts 0, 1 and 3 should land at the same x positions, and a missing scale entry should still fall back to 100. Reward pages with 7 rewards should put page 2 at -40 and 40. Challenge and sweep should raise the same alerts (157, 158, 159, 160) at the same thresholds. Each request should write the same action code, and the rank request should write the same global pass, for example ShowLevel 2 with ShowPass 0 giving 6.